Each transaction screen names its header groups and product grid with its own tab identifiers. This one uses row-style names, others use names like Summary, ProductHeader, Products or FirstTab/SecondTab. Anything keyed by these addresses has to know each screen's private vocabulary: field placement, context-menu binding, pending rules and stock-ledger tab names. We want every screen to use one shared set of addresses, with the same name for the same role (header, summary, product header, footer, product grid). Screens should then line up with each other and be handled the same way.

Right now this screen gives its four header groups the addresses FTabs.FRow1 ("Header"), FRow2 ("Summary"), FRow3 ("Products", the product entry header) and FRow4 (the footer group holding FIInclusive and the optional attachment). The product grid gets FRow8. Each header field is built with its group's address, so those strings end up in every column's colData. The Modify, Delete and Delete Invalid Rows menu entries are bound to the grid through its address. Functionality finds the grid by filtering BfdList on FRow8, and it stamps FRow8 into the stock-ledger entry's BarcodeIdTabName, OutputQtyTabName, RateTabName and BinIdTabName.

The problem is that these names belong to this screen only. Other transaction designs express the same roles with different enum members, so nothing downstream can treat "the product grid" or "the summary group" uniformly. The fix is to move this screen onto the shared scheme that the other designs are adopting. Header becomes H2, Summary becomes H3, the product entry header becomes H1, the footer becomes H0 and the product grid becomes B1. This matches how the FirstTab/ThirdTab/SecondTab screen maps its header, summary and footer groups, and how the other screens map their products header and grid to H1 and B1.

The main risk is a partial rename. Functionality compares addresses by plain string equality. If I rename bfdB8.address but leave the filter on FRow8, the Where returns an empty array and the Count check makes the method quietly return an empty list. Pending and stock-ledger rules would vanish with no error. The same goes for the four tab-name fields on the ledger data: they must name the grid's new address or the ledger would look for columns on a tab that does not exist. So every FRow reference in the file changes in one pass, including the summary comment and the inline comment that still say FRow8. I could keep the old members and translate them somewhere central, but that leaves two vocabularies alive, which is exactly what this cleanup is meant to end.

Some things stay as they are. The shared running position counter and its increments are unchanged. So is the DocumentStatus branch that skips the attachment field and shifts later positions up by one, and so are the RowDefinitions, ColumnDefinitions, ColSpan, RequiredValidation and RequiredFooter settings. The menu items probably take the grid's address by reference to bfdB8.address, so they should follow automatically, but I'll confirm that none of them hard-codes a tab name.

Beyond this file, FTabs needs H0 through H3 and B1, and the other screens are being converted alongside. I still need to check whether anything persisted is keyed by the old address strings, such as saved layouts, stored documents or user column settings. If so, existing data would stop matching after the rename and would need a migration or a compatibility lookup.

A test should build this screen's config and assert the following. The four header groups carry H2, H3, H1 and H0 in that role order, and every header column's address matches its group's. The single body grid carries B1, and the menu items share it. Functionality returns a non-empty list when that grid exists, and every tab-name field on the ledger entry is B1. A grep for FRow in this design should come back empty.